The per-peer status rows on the node's ValdeLio section keep a redundant copy of each peer just for the status callback, with a comment implying it is needed. The code should read plainly and let each row report its own peer's status.

Inside the foreach over Pcs.ToList(), each iteration copies p into pp, and the delegate passed to row reads pp.Best, pp.DownSince, pp.Up, pp.ExpectedCount and pp.Remote. The comment claims this gives each delegate its own peer. That defends against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, a foreach variable is a fresh variable per iteration, so closing over p already binds each delegate to its own peer. The copy is noise, and it splits the row between p (for p.Id and p.Name) and pp (inside the callback). I drop pp and its comment and use p throughout. I do not also rewrite this into a for loop with an index. Indexed for loops still share one variable, so that would bring the capture problem back.

Behaviour does not change as long as the project builds with a modern compiler, which I should confirm in the build settings. Similar copies probably sit elsewhere and may get the same cleanup. A test should probe at least two peers in different states, say one with Best null and one fully up. It should check that each row's callback returns its own peer's colour and text, not the last peer's.